The two Apply overloads in FontData, one for TextMeshPro and one for TextMeshProUGUI, are hard to read because their local variable names are nearly identical. tmp_FontAsset and tmpfontAsset differ only by an underscore and letter case, and the loop variable just repeats its type name. Someone reading the code can easily confuse the font that was resolved with the one loaded from saved settings. I want both methods to use clear, descriptive local names. Behaviour must stay exactly the same, so the change is purely about readability and easier maintenance.

Both Apply overloads work out which font to use the same way. They start with a local set to null. If useSavedConfig and useSavedFont are both true, they ask GlobalValues.GetTMPFontAsset for the font in SaveData.Inst.font and keep it when it is not null. Otherwise they fall back to this.tmpFont. The UGUI overload then assigns that font to aText, and to every TMP_SubMeshUI child, calling RefreshMaterial on each one. The trouble is naming. The result is called tmp_FontAsset, the saved lookup is tmpfontAsset, and the loop variable is tmp_SubMeshUI. Those names are easy to mix up, and nothing in them tells the reader what each value is for.

I'll rename the result to fontAsset, the saved-config lookup to savedFontAsset, and the loop variable to subMesh. These names say what each value holds: the final choice, the candidate from save data, and one sub-mesh being updated. I could pull the shared selection logic into a helper, since the same block appears in both overloads. That would change the structure and not just the names, though, so I'm keeping this to a plain rename.

Because these are method locals, nothing outside the two methods can refer to them, and no other file needs to change. I have to rename every use in each method consistently. That covers the null check, the fallback assignment, aText.font, and the sub-mesh fontAsset assignment. The new names must also not clash with anything else in the methods. TMP_SubMeshUI has a member called fontAsset, but it is always reached as subMesh.fontAsset, so it stays unambiguous next to the local fontAsset. The null guard on aText, the fontSize calculation, and the call to FontsRenderSettings.SetTextMeshCanvasShader all stay as they are.

Since behaviour does not change, the existing behaviour is what a test should pin down. With the saved font enabled and found, that saved font is used. When the saved lookup returns null, or either flag is off, tmpFont is used. For TextMeshProUGUI, every sub-mesh ends up with the same font as the text.